On the order grid, typing a new value into the BNST column of a line leaves Stems and Quantity unchanged. Stems and Quantity only update after another field is touched, so the totals can be wrong. Changing BNST (for example to "ST") should recompute them immediately, just as STBU does.

In OtherCellValuesChanged the grid sends certain edited columns to a recalculation. HB, QB and Units/Box go to calcBunches. Bunches and ColNameSTBU go to calcStems, which refreshes Stems and Quantity. ColNameBNST has no branch at all, so an edit to it is ignored. That is odd, because calcStems probably reads BNST to decide whether the line is counted in bunches or stems. Flipping it should change the quantity.

The smallest fix is to add BNST to the existing STBU branch. I'd rather not write a separate else-if that makes the same calcStems call. I'll also update the comment at the top of the method so it lists BNST as feeding Stems and Quantity. I still need to check how calcStems handles BNST values it doesn't expect. A test should add a priced line, type "ST" into colBNST and assert that Quantity changes right away. The expected value is 750 for the Bloom Florists fixture.